Object mapping in the service layer is reached through mixed entry points: the static AutoMapper.Mapper in some places and WmsAutoMapper.Mapper.Instance() in others, such as the suggest-location code. Every mapping call should go through the shared WMS mapper in one uniform form, without changing any mapped output.

In this file, the suggest-location queries map each result row to SuggestLocationDTO by calling WmsAutoMapper.Mapper.Instance().Map. The first path then sets sparecol1 to "建议库位数:" followed by TaskIds.Count, which counts duplicate ids too. The second path returns the mapped DTO as it is. Elsewhere, services call the static AutoMapper.Mapper.Map, and those calls are being moved onto WmsAutoMapper.Mapper.Map. Keeping the Instance() hop here would leave this file as the one place using a different form. WmsAutoMapper.Mapper probably now exposes Map directly, which makes Instance() redundant or removable.

So I call WmsAutoMapper.Mapper.Map in both places and leave the surrounding logic untouched. The sparecol1 text keeps counting duplicates exactly as before. I still need to confirm that the WMS mapper's configuration holds the row-to-SuggestLocationDTO map, because a missing map would only fail at runtime. A test should check that both suggest-location paths return DTOs with the same field values as before, including the sparecol1 count.